On the page 42 quiz, pressing the answer button clears the letter-slot flags on both show and hide, but the tapped labels clear only on hide. Letters "a" to "e" can then be handed out again while earlier letters still show. Flags and labels should reset together.

Right now OnButtonAnswer1 sets review01_01 through review01_05 to 0 at the top, before checking isAnswer01. Both showing and hiding the answer free every slot. The answer labels are only emptied in the else branch, when Answer01 is deactivated. So after the answer is opened, the next number taps probably start again at "a" even though the labels still display the earlier letters. That gives duplicate letters on screen. The same pattern is fixed on the other quiz pages, so page 42 should match them.

I'll move the five PlayerPrefs resets into the hide branch, next to the label clearing, and leave the show branch untouched. Clearing the labels on show as well would be the other option. I'm not taking it, because the learner's letters are meant to stay visible next to the model answer. A test should check that toggling the answer on keeps the flags at their current values. It should also check that toggling it off zeroes all five flags and empties the labels.